The panel's status for a geometry input contradicts itself. When all of an input's referenced objects are hidden, it still says some are visible, so the show/hide toggle and its state label disagree. The status should match what is actually visible in the Rhino document.

GeometryStatus reads a pair of counts for a parameter from _inputGeometryVisibility and reads the second one as a "Visible" count. The state text treats that number as hidden objects: zero gives "visible" and equal to the total gives "hidden". But anyVisible is computed as that number being greater than zero. So when every object is hidden, anyVisible comes out true, and when none are hidden it comes out false, the opposite of the truth. The tuple names are the likely cause, since "Total" and "Visible" hide what the reader returns. I'll name the pair Count and Hidden, to say what each number holds. Read probably returns a hidden count, which fits the state labels, but I still need to check it and any other callers. The fallback tuple gets the same names.

Then anyVisible becomes Hidden less than Count. For an empty input this stays false, and hasObjects and the "empty" state are unchanged. A test should cover four cases: no objects (state "empty", nothing visible), none hidden ("visible", anyVisible true), all hidden ("hidden", anyVisible false), and some hidden ("mixed", anyVisible true).